When a project already has a CalendarSettings.xml, choosing a template again fails. This happens whether the template is an .xml file or an unpacked .dwv package, and whether it comes from a selection or from the "templates/" folder in isolated storage. The existing settings file is not replaced, and in the .dwv case the template's images are not copied either. Users should be able to apply a template to an existing project and have the template's settings and images take effect. Today they have to start a new project to do that.

In this file, each template path builds the project's settings target as the project name plus "/CalendarSettings.xml". It creates the project directory if it is missing, then calls isoStore.CopyFile with two arguments. Those paths are the selected .xml template, the unpacked .dwv temp folder, and the isolated-storage "templates/" source. The two-argument overload throws when the destination exists, so re-applying a template to a project that already has settings aborts the operation. In the .dwv branches the images-copy block comes after the CopyFile call, so it never runs. In the "templates/" branch the throw stops the code before UpdatePriceOverview.

The narrowest fix is the CopyFile overload that takes an overwrite flag, passing true at every call site. I could instead check FileExists and DeleteFile first, as the surrounding DirectoryExists/CreateDirectory pattern suggests. That adds a second step per call site for the same effect. Overwriting is the intended meaning here anyway: the template is meant to become the project's settings. The sibling file with the _ISF copies has the same problem and needs the same flag at each of its call sites. Its comments that warn CopyFile throws on an existing target should go too, so they do not describe behaviour that no longer holds.

One edge case is the image copy inside the .dwv branches. Whether those copies overwrite existing images, or can throw the same way, still needs a look. Tests should cover a project that already has CalendarSettings.xml, applying both an .xml template and a .dwv template. After each, the settings file should match the template's content and no exception should occur. For .dwv, the images should be present, and UpdatePriceOverview should run after the "templates/" path.